Every engine test class in the "Engine" collection carries its own copy of the same static-state reset and teardown: frame loop, network server and client, player controllers. The copies have drifted apart, and that invites leaks between tests. The setup and teardown should live once and be shared, while each class keeps its own extra hooks.

Right now GuardTests implements IDisposable. Its constructor calls FrameLoop.Reset and NetworkServer.Reset, sets NetworkServer.dontListen, and subscribes RecordCaught to GameEvents.PlayerCaught. Dispose unsubscribes, clears only the Stealth player controller, shuts down the clients and server, and resets the frame loop. GameJobsTests, ObjectsTests, HudWidgetTests and HudTests repeat nearly the same code. Some clear the Hacker controller too, and HudTests sets dontListen somewhere else. I'm moving all of it into a shared EngineTests base class that these classes derive from.

GuardTests keeps only its own work. The constructor subscribes, and an override of Dispose unsubscribes before calling base.Dispose. That ordering keeps the handler from outliving the engine shutdown. For this to compile, the base Dispose has to be virtual. Since the base constructor runs before the derived one, the reset happens before the subscription. The base teardown will probably clear both roles, which does no harm for guards. No behaviour should change. The existing guard tests, which run one at a time in the Engine collection, should still pass.